The cash-server code that implements the V4 API editor actions no longer builds cleanly now that the V4 API contract assembly is referenced under an extern alias, presumably so its types stay apart from identically named namespaces elsewhere in the build. References to API types fail to resolve or become ambiguous. Every affected file, including the order-type action, should compile and behave exactly as before.

This file lives in the namespace IxteMex.Api.V4.Editors.Actions and relies on plain usings such as IxteMex.Api.V4.Data.Common, IxteMex.Api.V4.Editors.Stubs and IxteMex.Api.V4.Exceptions. It also writes IxteMex.Api.V4.Data.Organization.IOrderType out in full, in PreCheckArguments and on the Type property. All of that assumes the contract types sit in the global namespace tree. Once the assembly is visible only through the IxteMexApiV4 alias, those names resolve against the global tree, which probably no longer holds them. Being nested inside IxteMex.Api.V4.Editors also stops bringing in the contract's types from the parent namespaces. So I import IxteMexApiV4::IxteMex.Api.V4 and IxteMexApiV4::IxteMex.Api.V4.Editors explicitly, route the three existing usings through the alias, and prefix the two fully qualified IOrderType references. Renaming this project's namespaces would also remove the overlap, but it touches far more code than qualifying the references.

Several sibling files keep both the global and the aliased using for namespaces like Data.Orders and Data.Brd, which suggests this project contributes types to those namespaces too. This file does not need that, because from the contract it only touches Common, Stubs, Exceptions, Organization and the IxteMex.Api.V4 and IxteMex.Api.V4.Editors namespaces. I still need to check that no simple name, such as IOrderStub or EntityUsingException, becomes ambiguous between the two trees. The check is a clean build. Beyond that, a test should confirm the behaviour is unchanged: PreCheckArguments still throws EntityUsingException for an inactive order type, and a valid order type is still assigned to the order.